Many generated Ebx types hand-write the same FNV-1 seed and prime in their GetHashCode methods. Some write the seed as 2166136261 and others as -2128831035. Both forms are the same value, but the mix is easy to get wrong and hard to audit. The constants should be defined once and shared, and every existing hash value must stay exactly the same.

Right now this GetHashCode casts 2166136261 to Int32 inside an unchecked block. The comment notes that this wraps to -2128831035. It then folds in ModelMeshAsset, CriticalRenderDataHandle and FieldFlagChanged0 in that order, multiplying by 16777619 before each XOR. Other classes write the seed as (Int32)(-2128831035), and some chain everything into one expression. Because the literals repeat everywhere, a single typo in one class would go unnoticed.

I'll point every use at FNV1Hash.Init and FNV1Hash.Prime and leave the field order and the unchecked context alone. Since the local is declared with var, Init is probably best typed as Int32 so that hash stays Int32. The single-expression forms multiply Init by Prime inside unchecked, so they probably still compile whether the two are const or static readonly, but that needs a check. Further files change too, so I need to check they all compile against the shared type. A test should pin exact hash outputs for a few fixed field values, so that any drift from the old values shows up.